The setting that holds the path to the local force-delete status file (extra.json next to the app) is named as if it were a web URL. Readers assume a network check where there is only a file read and write. Rename it to reflect that it is a local file path, and tidy the read method so it uses the path directly, with no change in behaviour.

Right now a static string, FORCE_DELETE_CHECK_URL, is built from AppDomain.CurrentDomain.BaseDirectory plus "/extra.json". It is only ever used as a file path. The read method copies it into a local filePath and then passes that to File.Exists and File.ReadAllText. The write method passes it straight to File.WriteAllText inside Task.Run. Nothing in these places fetches anything over a network, so the "URL" suffix is just misleading. I'm renaming it to FORCE_DELETE_CHECK_FILE, which says what it holds and keeps the same prefix as the old name.

In the read method, the local alias adds nothing once the field has a clear name. I'll drop it and reference the field in both the existence check and the read. The field is private and declared in this class, so the compiler will catch any use I miss. I'll still search the project for the old name to be sure, including strings and comments. I'm leaving the path value and the separator unchanged, because that is outside the scope of this rename. No new test is needed. Existing behaviour should be the same: the flag is written, then read back from extra.json, and when the file is missing the read path just skips.